There are no tests for the game's sound. Tests cannot check what a unit's answer actually plays, or whether the volume settings chosen in the options menu reach the output device. The aim is to have tests that assert on the sound the game has set up, to catch regressions.

Right now `LoadCampaignLevel` creates a `TestPlatform.Sound` in a local variable. It hands it to `SoundProc.Init` and assigns it to `s_MusicStruct.mp`, and after that a test has no way to get back to it. The new sound tests need that instance. They check what was played on its `Channel` after a selection sound, and they check its `Volume` and `MusicVolume` after the options volume is changed. Reaching it through `SoundProc` or the music struct would tie the tests to internals that probably aren't meant to expose it.

The smallest fix is to keep the instance in an internal static field next to `_actionProc`, `_level` and the other fields. I'll assign it in the same statement that creates it, so each load replaces it and no test sees a device left over from an earlier load. The `Channel.Played` record and the volume properties on `TestPlatform.Sound` still need checking; they may have to be added or extended there.